Choosing a city or a neighbourhood by its code on the CEP search leaves the matching name stale or empty, and the address form's neighbourhood list should still fill correctly when a city is picked after visiting a state with no cities. Names and lists should always follow the chosen codes.

Today the PesquisaLocalidadeCodigo setter stores vLocalCodigo and calls MontaBairro. It never touches vLocal. The PesquisaBairroCodigo setter only stores vBairroCodigo. So PesquisaLocalidadeNome and PesquisaBairroNome keep whatever they held before. The form probably relies on those names or on the rebuilt lists. A sequence such as a state whose city list comes back empty, followed by RJ and town 7043, is the kind of path where stale state could show up. I'll set the name in each setter. A small helper does the lookup: it selects the row with Codigo equal to the code from the tables that are already loaded, Localidades or Bairros, and returns its Nome. If no row matches, it returns String.Empty. This avoids another database round trip, and a code that isn't in the current list leaves no leftover name.

In the CEP tests I want to pin down Niterói for 6915 and Icaraí for 11880. A bairro code outside the town, 12205, should give an empty name. In the form test, selecting RN should give cmbLocal no items. Then switching to RJ and choosing 7043 should make cmbBairro list exactly Centro, Cidade Nova, Copacabana, Ipanema and Tijuca, in that order.